Calling UpdateWithData on the tasks widget before Setup or AddLocalTask has run throws a null reference, because the controller lookup does not exist yet. An early update should instead do nothing quietly, so callers need not care about initialization order.

Today tasksControllers is declared without an initializer, and UpdateWithData calls tasksControllers.ContainsKey(taskType) right away. The comment there even says Setup or AddLocalTask must run first because the dictionary is null until then. So any update that arrives early, for example from a task system raising events before the widget is set up, throws a NullReferenceException instead of being ignored. I could add a null check inside UpdateWithData. But other methods probably touch the dictionary too, and each would need the same guard. Creating the dictionary where it is declared removes the null state for all of them at once.

Setup and AddLocalTask probably assign or fill the dictionary. I still need to check that neither one depends on it being null, and whether Setup replaces the instance or clears it. After the change the comment should say that updates have no effect until a controller is registered. A test should call UpdateWithData on a fresh widget and expect no exception and no change to the UI. After AddLocalTask for that type, the same call should update that type's controller.